The comments above several tests in the path-and-animation test class start with tags such as "Job 13:", "Job 13 rules:", "Job 14:" and "Job 14 rules:". These refer to an internal work breakdown that means nothing to anyone reading the tests now. They also make each comment read as if the reader already knew that plan. The comments should simply say what each test checks, with the job tags gone and the sentences starting cleanly. The tests and what they assert should stay exactly as they are. This is a readability cleanup only.

Right now each test in PathAndAnimationTests has a comment that opens with a tag, "Job 13:", "Job 13 rules:", "Job 14:" or "Job 14 rules:", and then describes the behaviour. Examples are the monster walking around a wall to its target, the attack clip sending its hit data to the handler as OnAttackFlush, the claw hitting on both sides of its facing, FindPath answering each case by its state, the Collider box blocking its cells until it is removed, the combat data event rules, and the combat data parser keeping only good frames. The descriptions are fine. Only the leading tag is the problem. It ties the test to a planning label that a reader cannot look up, and the "rules" variant suggests a split between tests and rule tests that the code itself doesn't express.

My fix is to delete the tag and capitalise the first word of what is left. "the monster's attack clip" becomes "The monster's attack clip", "which takes get events" becomes "Which takes get events", and so on. I could reword the comments more heavily or fold them into the test names, but the method names already describe the behaviour and the comment text is accurate. Keeping the wording lowers the risk of changing its meaning. Everything after the tag stays as it is, including the specific figures such as attack range 2, 120 degrees, the 30-degree offsets, the box at (-3, -3) and hold IP1=6. The second line of each comment also stays unchanged.

I need to catch every tagged comment in the file, not just the first few, and get the capitalisation right where the remaining text starts mid-sentence. Other files probably carry the same tags and deserve the same pass. I'll search the project for "Job 1" to find them rather than assume where they are. Comments elsewhere that cite these jobs as references would need the same treatment.

This touches comments only, so no test logic, Fact attribute or assertion changes, and no new test is needed. The existing tests should build and pass exactly as before, and running the suite confirms nothing was disturbed by accident.